The system-settings form still calls the settings store and message manager through older method names that the rest of the solution is moving away from. The read, write and message lookups should use one consistent, type-explicit API. Strings, booleans and whole numbers should each be saved with a call that matches their type. The form's behaviour must stay the same: every key is saved with the same value, validation still runs before anything is written, and changing the branch or bank name still asks for confirmation. Keeping these calls uniform matters for later maintenance across modules.

Right now the save routine casts GARRERIAMain to GARRERIAMainBase and calls SystemVars.SetSystem once per setting. Text and combo values go in as EditValue.ToString(), checkbox values as CheckBox.Checked, and the up-down values as Convert.ToInt32 of EditValue. ValidateRequiredFields runs first, and its comment says a failed check throws before any write, so a save never stores only part of the values. Further down, the confirmation check trims the TenCN and TenNganHang text entries and compares them with SystemVars.GetCurrentValue. If either differs, it shows message "046" from MsgManager.GetMsg in a Yes/No box and returns when the answer is not Yes.

The settings store is being moved to one naming scheme across the modules. The other forms I'm updating at the same time replace GetSystemVars, Param, Param3 and getString with a single GetSystemVar reader. The hotel settings also switch TableManager.LoadTable to an organization-scoped loader. This form has to follow, or it will keep relying on the old names. The single SetSystem name also leaves the stored type to overload resolution, so the type of the value being written is not visible at the call site.

I'll give each write an explicitly typed setter instead of keeping a generic one. That matches what the form already produces. Every text entry, combo entry, ComboBoxEntry and the CheckListEntry01 popup value is already turned into a string. Every CheckEntry gives a bool. Every UpDown value is already converted to int. So for each setting I pick the string, bool or int setter to match the expression that is already there, and I leave the expression itself alone. KeyMapCustomerInOrder and the two customer-group keys are text entries, so they take the string setter even though they sit among the checkbox settings. NumberOfLastDataForPJ and the Flooring/Hour/SoNgayGoiMau values take the int setter. The read in the confirmation check becomes GetSystemVar, and the message lookup becomes Localize with the same "046" code.

The key strings must not change, including the odd spelling of "CheckStauusOTP". Values already stored under those keys have to keep matching, and other code probably reads them by the same names. The order of the writes also stays as it is, and ValidateRequiredFields stays ahead of all of them, so the all-or-nothing behaviour the comment describes is kept. A null EditValue would still throw on ToString, both in the writes and in the comparison. That is unchanged and not in scope here. Whether GetSystemVar returns exactly what GetCurrentValue returned for TenCN and TenNganHang still needs a look at the store. If it wrapped or defaulted the value differently, the ToString comparison could start prompting when nothing changed.

Beyond this form, every other caller of the old SetSystem, GetCurrentValue, GetMsg and the various reader names has to move as well. The old members can only be dropped from the store and message manager once nothing references them. I still need to check the remaining modules for stragglers before that.

A test should check that saving writes every listed key with the expected runtime type: string for the text and combo fields, bool for the checkboxes, int for the up-down fields. It should check that a failed required-field check leaves all keys untouched. It should also check that changing TenCN or TenNganHang shows the "046" prompt and that answering No writes nothing. Reading the saved values back through GetSystemVar should give what was entered.